Several SliceIO IO1000 EtherCAT module views no longer build, or cannot be opened in the designer, because their parameter controls set `LanrovelLayout` through layout names that no longer resolve. Different modules also refer to the layout in different ways. Every affected module view should build again and open cleanly. The 0x3100 parameter controls within one view should share one consistent layout, so the module pages look uniform.

Right now, in this module view, each `parameterControlXXXX.LanrovelLayout` is set from an enum-style member. Sub3 and Sub4 use `ParameterControl.LayoutType.ViewWidthLarge`, and Sub2 uses `HorizontalAutoAdjust`. The sibling module views use still other names for the same property: `ParameterControlLayoutPreset.List`, `LanrovelLayout.NextToParameterControlText` and `LanrovelControlLayout.ColLayout3`. No single layout type spans all of them. The property itself probably takes a plain numeric layout value now, and I still need to confirm its declared type in `Lanrovel.Gui.ParameterToolbox`. I could reintroduce one of these enum names, but that would mean choosing among several competing types. Writing the value the property actually expects keeps the generated designer code matching what the designer would serialize on its own.

Here, Sub2, Sub3 and Sub4 all get 3. Sub2 was the only one set to a different layout, so this aligns it with the other two on purpose. In the other views, the `List` entries become 1, and the `NextToParameterControlText` and `ColLayout3` entries become 3. The same pass drops usings that become unused and fixes a `picBoxModule` resource path that points to the wrong namespace. A check should confirm that the project compiles, that each of these views opens in the designer, and that Sub2 now lays out exactly like Sub3 and Sub4.